When a test's dialog action clicks a button that opens a message box, the harness does not handle it reliably. The action can be invoked again on the same dialog while it is still running. Tests that drive dialogs such as activation or HTML ID entry through validation messages need each message box recorded and closed, and each dialog action run exactly once per step.

Today the Watch timer's tick loops over the open forms. It closes message boxes after recording their text into Messages. For any other modal form it calls OnDialog directly, inside the tick. If that action clicks a button that shows a message box, the box runs its own modal loop while the tick handler is still on the stack. Ticks that fire during that loop see the same dialog still open and modal, so they call OnDialog on it again. The result is reentrant, nested calls, and the outcome depends on timing.

I want the action to run outside the tick, so I'll post it with f.BeginInvoke. A busy flag, set before posting and cleared after the action returns, stops later ticks from starting a second action. Ticks still close message boxes meanwhile, which lets a blocked action continue. The test callbacks still guard on Messages.Count to step through their attempts. Tests should pin the exact Messages sequence and the stored data after a refused entry. The HTML dialog path in Regist_Exec's Button3_Click probably also needs a look at the column name it reads the ID from.